The same input-side redraw loop is copied into several PGM control windows. Each copy redraws every input strip for a module, and for EQ replies also refreshes that strip's open EQ window. Any change to this behaviour has to be repeated by hand in every window, and the copies can drift apart. One shared place should decide how an input-side device reply redraws the strips.

Right now this window loops over ctrInput in two places. When the device's Response.InputGain differs from tmpInputGainRES, it calls UpdateModeule(MODULE_TYPE.GAIN) on every strip. When the reply is on IOside.INPUT, it calls UpdateModeule(tmpModule) on each strip and, for EQ, calls inputEQfrm[i]?.UpdateEQ(). Another PGM window has the same two loops. I'm putting the loop into a static method on ctrInputSection, next to the existing EQfile helper, that takes the strips, the EQ windows and the module type. Both call sites in both windows will use it.

Routing the gain path through the same method is safe because the EQ branch fires only for MODULE_TYPE.EQ, so a GAIN call still only redraws the strips. For an EQ reply the helper reads windows[i] for every strip index, so inputEQfrm must be at least as long as ctrInput. That already held in the old code. The null-conditional call still skips EQ windows that are closed. A test should check that a GAIN reply touches no EQ window and that an EQ reply refreshes only the open ones.